Our garden tests reach many buttons by calling their handler methods by name on a prefab, such as the cultivate, delete, shop and back handlers. That skips the real UI. A test passes even when the button is hidden, covered by a help panel, or shown only after another tap, so it cannot catch a player getting stuck. I want every test step to act on the on-screen control a player would actually touch, by its path in the hierarchy. The tests should then follow the real order of taps and fail when a control can't be reached.

Right now the garden tests mix two styles. Some steps use "click" with a hierarchy path, like ChoosePlants(Clone)/takeTheName/OK. Many others use "press" with a prefab name and a method name: "press ChoosePlants(Clone) ClickCultivation", "press GameMenu(Clone) DeleteClick", "press Questionnaire(Clone) Canle". The press form probably invokes the handler directly on the component. It never asks whether a player could reach that handler, so whether the button is active, visible or covered doesn't matter. That is why the tests can pass while the real flow is broken.

The fix is to turn each press into a click on the concrete object that is wired to that handler. For most steps this is a plain rename once I know the path. ClickCultivation becomes ChoosePlants(Clone)/cultivationButton. The arrow handlers live under ChoosePlants(Clone)/Buttons, and ClickBuyBG is buyBGButton. ChooseBack is backBt, PlantsClick is GameMenu(Clone)/plants, and DeleteClick is GameMenu(Clone)/deleteButton. IrrigationBack is Irrigation(Clone)/backButton. The questionnaire's Over and Canle become Questionnaire(Clone)/button and tip/OK. I need to check each path against the prefabs, because a wrong path should now fail loudly rather than silently do nothing. I could have kept press and added a separate check that the button is active. I rejected that: it would duplicate what the click path already implies, and it would still miss overlays.

The interesting part is where a click exposes a step the press form hid. In the cultivation-and-shop test, the GameHelp plant panel is probably still up after the initial wait, so I dismiss it with GameHelp(Clone)/panelPlant/OK before touching ChoosePlants. In the delete test, the second deletion presumably needs the plant selected again before deleteButton is reachable, so I click GameMenu(Clone)/plants first. For background audio, backGroundRight only makes sense once the selector is open, so I click GameMenu(Clone)/backGroundButton before it. These extra taps describe what a player must do; they are not workarounds.

Some cases need care. GameGrades advances pages on a tap anywhere, so its click targets the root GameGrades(Clone) rather than a child button. The cultivation button is asserted absent after entering through the Shop. In that mode the buy-background button is the way in, and a click that finds nothing must not be mistaken for success. The questionnaire loop still asserts user_TaskMedTime right after the submit click, so the submit button must carry the same handler Over did.

The same conversion has to happen in the other test classes, because they share the command set. In DataTests, the Garden setup used to just cancel the questionnaire. With clicks, it has to answer all five questions, submit, wait, and confirm the tip. Login and register steps there and in AccountTests move to paths under loginPanel, the register tabs, and the phone and email register panels. TrainingTests' GameGrades taps change as well. I'll leave open whether press can be dropped from World entirely. Once no test uses it, it would be worth a look.

The tests should pin down that every control a player uses is reachable in order. If a help panel or a required selection is skipped, the click should fail rather than succeed, and the state assertions that follow each step should stay exactly as they were. Those include fertilizer counts from GetFM, unlocked backgrounds, plant ids, audio clip names and reminders. That way the only thing that changes is how we get there.